The test harness that drives the SMS Utility UI only knows how to answer the main window's project-open file dialog, and it answers each modal form only once. Because of this, tests cannot exercise the secondary tool windows: log, signal quality, learn and voice file. These windows need their buttons pressed, some open their own file dialogs, and some show the same message box more than once. The harness should be able to click buttons on any modal form and fill in whichever file dialog a test chooses, so these windows get real test coverage.

Today the Answer timer walks Application.OpenForms and records every modal form it handles in `seen`, so each form is handled only once. For a "DialogForm" it always reaches into Main by reflection for `ofdOpenPrj` and types FileName into that dialog's combo box. That works for opening a project, but the voice file window has its own `ofdVoice`, so the wrong dialog would be filled. Entries in `seen` are also never cleared. A form object that becomes visible again, or a repeated message box, can be skipped because it is still marked as seen.

I'll add a public FileDialog field that tests can set. Answer will use it when present and fall back to `Get<FileDialog>("ofdOpenPrj")` otherwise, so existing project-open tests keep working. I'll stop adding file dialog forms to `seen`, and at the start of each tick I'll prune forms that are no longer visible. Pruning is simpler than tracking form lifetimes, because a hidden form is exactly one that needs to be answered fresh next time. I'll also print each captured message box text to the console, which makes failing UI tests easier to diagnose.

The tests also need to press buttons on child forms such as `btnLogRead`, `btnCSQRead`, `btnOn` and `btnVoiceUpload`. Button.PerformClick can refuse when the control can't be selected, for example before the form has fully shown. So the new static Click invokes Control.OnClick through reflection on the named field, and that fires the handler directly. The tests should check that the voice dialog receives the chosen file via `ofdVoice`, that a missing or oversized file is refused by message, and that the log and CSQ values read back correctly.